The game manager class that runs rounds, rewards and the level/gold counters is hard to read and maintain. Many fields and locals carry names that say nothing (aExp, aGold, mt, tt, num, num2, obj2, hashtable2, joySetUI2), there are redundant numeric casts, an unused local, and the spectator controller is set with a bare 0. I want the class made readable, with names that say what each value means and the controller mode named explicitly. Gameplay must not change at all: reward amounts, level-up effects, timers, master-client handoff and room handling all stay exactly as they are.

The class keeps pending experience and gold in aExp and aGold, which the LoadLevelExpView and LoadGoldView coroutines drain one unit per fixed step. It throttles ManagerThread with a countdown in mt that resets to 1 second, and restartcall adds its t argument to tt until tt reaches l. None of those names say this, so I am renaming them to pendingExp, pendingGold, managerTimer and restartTimer, and the restartcall parameters to deltaTime and delay. They are private fields, so only this class uses them, but I still need to search for any reflection or string-based lookups before trusting that.

The three reward methods for playing, finishing and spectating all compute an int num from a float num2, where num2 is the player-count multiplier (0.3 in offline mode) and num is the gold passed to EffLoad, with three times that as the second effect. I am calling these factor and gold. Inside LoadLevelExpView, Level, n, num and gameObject become level, nextLevelExp, bonusLevel and uiGold. The bonus is still capped at 50 and added to a random roll from 8 to 14. In the countdown check, num is the server-derived time left, so I am calling it serverTimeLeft. The 300 threshold and the GameTimes + 10 comparison stay as they are.

Several casts add nothing. For example, (float)inGamePlayerCount * 0.03f gets the same float arithmetic without the cast, because an int times a float is promoted to float. The same holds for exp divided by nextExp when one side is already float, for the playerList.childCount multiplier in maxSeeker, and for assigning an int to GameTimes. Dropping those casts leaves every result bit-for-bit the same. The findHider local is never read, so I keep the Open call for its side effect and drop the variable.

setController(0) becomes setController(ControllerType.Spec). The method probably already takes that enum, since I am not adding a type. I need to confirm that Spec really is the zero value. Otherwise this would quietly put joining players into a different controller mode.

The risk in dropping the "2" suffixes is C# scope rules. A local named joySetUI, findHiderUI, obj or hashtable in an enclosing block of the same method would become a compile error, though one in a sibling branch is fine. The suffixes hint that such siblings exist, so I will check the scope of each one. The GameWait object array is being renamed to instantiationData, so I also have to make sure no other local in that method already has that name. I am not touching behavior elsewhere. The time-left expression is duplicated, and the JoySet indentation is odd, but I am leaving both alone to keep this a pure rename.

A test should pin down that nothing observable changes. The gold given at play, end and spectate should match the old values for both teams, for rev on and off, and in offline mode. A level-up should still reset exp and spawn UIGold with the capped bonus. ManagerThread should still run about once a second, and restartcall should fire after the same delay. A joining player should end up in the same controller mode as before. Compiling cleanly already covers the scope conflicts.